Across the API client classes (Account, Identity, Role, User), the local variable that holds each parsed server reply is called `strResponse`. It is not a string. It is the deserialized `ApiResponse<T>` envelope with `Success`, `Data` and `Message`. The mismatch is worst where the payload really is a string, as in `ApiResponse<string>`. Please give this variable an accurate name and use it the same way in every client method. Nothing should change for callers: the same return values, the same exceptions and the same messages.

Each client method follows the same shape. It builds a URI, sends a GET, POST, PUT or DELETE, and checks `response.IsSuccessStatusCode`. On success it reads the body and passes it through `JsonConvert.DeserializeObject<ApiResponse<T>>`. If the result's `Success` is true it returns `Data`. Otherwise it throws an `Exception` carrying `Message`. A non-success status throws `Exception($"Error: {response.StatusCode}")` instead. The deserialized envelope is stored in a local named `strResponse` every time.

That name is the problem. The "str" prefix says the variable holds raw response text, but it holds the typed envelope after deserialization. The raw text only exists inline, inside the `ReadAsStringAsync()` call. The misreading is most likely in the `Account` method that deserializes `ApiResponse<string>`, where `strResponse.Data` really is a string. A reader can easily think they are looking at the body rather than the wrapper. The comment above the register path already warns that `Success` is true whenever the envelope has no `Errors`, so `Data` can be null. That detail is about the envelope, and the code should read that way.

I'm choosing `apiResponse`. It matches the `ApiResponse<T>` type directly and works for every `T` used here: `AccountRegisterResponseModel`, `TokenResponseModel`, `string`, `bool`, `ResetPasswordResponseModel`, `IEnumerable<string>`, `UserResponseModel` and `IdentityResult`. The repetition also suggests a different fix: pull the whole deserialize, check and return block into one generic helper. I'm not doing that now. It would change every method body, and a pure rename keeps the review trivial with no chance of changing behaviour. A helper can come later, and it will be easier to read once the name is right.

The rename has to be consistent, or the inconsistency becomes the new confusion. So it covers every occurrence in `Account` plus the matching blocks in `Identity`, `Role` and `User`. Four things change in each block: the declaration, the `Success` check, the `Data` return and the `Message` throw. Before renaming, I need to confirm that no method already has a local or parameter called `apiResponse`, since that would fail to compile or shadow something. The outer `response` variable keeps its name, because it really is the `HttpResponseMessage`. I'll also search the rest of the project for other `strResponse` uses that follow the same pattern, so no stragglers are left.

Edge cases should be unaffected because the logic is unchanged. The null-forgiving `Message!` stays exactly where it was. A successful envelope with null `Data` still returns null, or the default for `bool`. The `Error: {StatusCode}` text is unchanged. I'll keep the existing comment in the register method as it is, since it still describes the renamed variable accurately.

For verification, the build passing is the main signal, because a missed occurrence would leave an undefined identifier. Existing tests should pass without edits. If tests for these clients are thin, the useful ones would pin down three things through a stubbed `HttpMessageHandler`. First, an envelope with `Success` true returns its `Data`. Second, an envelope with errors throws an exception whose message equals the envelope's `Message`. Third, a non-success status code throws with the "Error: " prefix followed by the status. Those tests would protect behaviour through this rename and through any later helper extraction.